Several callers get a worksheet cell at a row and column by calling a member named `hni`. That name says nothing about what the method does, and readers have to trace it to find out. The method should have a descriptive name that says it resolves the cell at a position. Every call site across the codebase should use that name, with no change in behaviour.

In the XML import code, `this.worksheet.hni(row, column, false)` fetches the cell at a position, and the caller then sets its stored style index or applies rich text to it. The call appears in the merged-range styling loops, on the anchor cell, and as a fallback when `ctg` is still null before `ApplyRichText`. Other areas make the same call: chart formula records, range merging, array anchors, border styling and lookup caches. Because the name is opaque, each reader has to work out its meaning again. I am renaming it to `ResolveCell` and keeping the same signature, including the trailing `false` argument. A wrapper or alias would leave two names for one operation, so I am not adding one.

This is a mechanical rename. The arguments, the `SetStoredStyleIndex` and `GetStoredStyleIndex` calls, and the null fallback all stay as they are. Other opaque accessors that these callers use, such as `hgk` (which becomes `GetActiveSheet`) and `hmk` (which becomes `CellStore`), are being renamed alongside, so chained calls need updating too. A build should confirm that no call site still refers to `hni`. Any existing import tests should still pass, and no new test is needed beyond that.